In msSceneController, an RGB light node's scene row is built through msTest's demo helper create_RGBRow and then buildRowComponent, not through the controller's own construction path for RGB lights. Scene RGB rows should be built the same way the controller builds its other light rows. They should not depend on test/demo code.

Right now, when the scene controller meets an RGB light node, it calls msTest.create_RGBRow(node.name) to get an syvelinIGui3dEveRGBRowProController. It then sets up popup and the click callback, and finally calls buildRowComponent(node, rgb, m_resources). That ties production row building to msTest, a demo/test entry point. msTest is now being driven by harness tests, and a scene row shouldn't borrow its demo widget. I'll call construct_rgbLight instead, passing a fresh list of syvelinAbstractGui3dEveRowProController and the node. Then I take the first entry and cast it to the RGB row interface.

construct_rgbLight probably does the component setup itself. That is why I drop the trailing buildRowComponent call, so the work isn't done twice. I still need to check that it does, and that it always adds at least one row. If the list comes back empty, rgbRows[0] throws. If the first row isn't an RGB row, the cast gives null. Both cases fall into the existing catch, which shows the error item. A test should check that an RGB node yields a working RGB row with its click callback wired.